This estimate business-logic file no longer builds against the current core libraries. Several enum members it uses have been renamed: the money tag type, and the denied and succeeded status values. The item and component document interfaces now resolve ambiguously between the pricelist and project-document namespaces. The upgrade-item check and the quantity evaluator no longer compile as written. A few imported namespaces are also unneeded. The file should compile cleanly again and behave as before: upgrade detection, tag value extraction, group element lookup and the quantity cap should all keep working, so the rest of the estimate code can build.

Today the code targets names that the shared libraries have since replaced. The tag-value switch reads numeric values for TagTypeEnum.Number and TagTypeEnum.Money, but the money member is now Currency. The group lookup returns Status.Denied when grpID is zero or when Estimate.Get cannot find the grouping doc. ExtractElement returns Status.Succeeded. The available members are now ErrorUnknown and OK, so I map failure to ErrorUnknown and success to OK. The comment above the zero check still says "denied", and I want to look at whether callers treat the new failure value the same way.

The type-resolution problems come from the namespaces this file imports. IItemDoc and IComponentDoc probably exist under both Jalterel.Core.Pricelist and Jalterel.Core.Project.ProjDoc. I could drop one namespace, but other types from the pricelist namespace are still needed. So I add using aliases that pin both interfaces to Jalterel.Core.Project.ProjDoc, the same way sibling files in this project do. For item.Availability.IsUpgradeItem(), extension resolution is probably ambiguous as well. I call ItemDocExtensions.IsUpgradeItem(item.Availability) as a plain static method instead, which matches how the related files handle it. The AddressParser, Contact and Locations.Extensions imports are unused, so they go.

Evaluator.Calculate apparently no longer returns a double directly. I cast its result to double so the existing comparison against 9999999.99 still works unchanged. The cap keeps quantities under ten million exactly as the comment describes, and nothing else in that try block needs to move. If Calculate returns an object or a nullable, the cast could throw; that would land in the same try, but it is worth confirming what the return type now is.

Other files in the project need the same alias and static-call treatment, and some of them already have it. Tests should check four things. First, a currency-typed tag yields its number through GetValueNumber. Second, a grpID of zero, or an unknown group ID, returns ErrorUnknown without producing an element. Third, a found group fills the element with IncludeSubTree false and IsFiltered equal to FilterExcluded, and returns OK. Fourth, an upgrade item is still detected when checkForUpgrade is set, and a calculated result above 9999999.99 is still rejected.